The free-pack download feature runs on a single service and its state enum, but the discover views speak a different state vocabulary. The linked-pack card refers to a "preparing" phase, and the detail page checks for "succeeded" and "stopped" outcomes. None of these line up with the states the download service reports: an initial checking phase, then downloading, verifying, completed, paused, failed and idle. Both views should follow the service's states directly. The busy indicator, stop button, progress bar and headline need to react correctly to each phase.

Today DiscoverLinkedPackViewModel.RefreshDerivedState treats FreePackDownloadState.Preparing as the opening phase. It counts as busy, it can be stopped, it shows the progress bar, and it makes the bar indeterminate. The headline switch prints "正在准备下载…". Its detail falls back to "正在检查本地文件与磁盘空间…" when StatusMessage is blank. The state enum is being aligned with the download service's phases, and in that naming the opening phase is Checking. So Preparing no longer names anything the service reports, and every place that tests it has to move to Checking.

I keep the behaviour the same and change only the name. Checking joins Downloading and Verifying in IsBusyDownloading. It joins Downloading alone in CanStop, because Verifying still cannot be interrupted. It stays among the states that show the progress bar, together with Downloading, Verifying, Paused, and Failed when there are partial bytes. It stays indeterminate alongside Verifying. The visible text stays the same, because the checking phase really is the preparatory check of local files and disk space. Keeping a Preparing alias would leave two names for one phase, and a switch could then miss one of them.

The same rename runs through DiscoverDetailViewModel, where usage tracking now keys on Completed and on Paused plus _userStoppedPackDownload instead of Succeeded and Stopped. Other code that still uses the old member names probably needs a look. A test should drive the linked-pack view model through each state and pin down what Checking produces. It should be busy, stoppable, with the bar visible and indeterminate, and it should show the preparing headline. It should also confirm that Verifying is busy but not stoppable.